The lobby UI class is an empty MonoBehaviour, so the scene's UI does nothing. Pages and popups never switch, message boxes never appear or take an answer, and the wait indicator and tips leave no trace. The game code can't get its UI feedback, and nothing outside the game can see or answer it. I want a plain UI root with no art that does what the game asks of it. The example host and the tests should be able to see the open message boxes and answer them, and read the wait state and the last tip, so they can drive the loading flow headlessly.

Today `UILobby` is an empty class deriving from `MonoBehaviour`. The loading flow probably calls into it for message boxes, the wait indicator, tips and page or popup navigation; the sending code keeps a wait count so the indicator hides when the last send is answered. Every one of those calls needs a real target. Since the class is empty, the host has nothing to poll when it runs frames and waits for a box to answer. I should still check exactly which of these members the game code calls and with what signatures. The two message box methods need their optional `modal` argument and `ShowWait` needs its `withMask` argument, whether or not they do anything.

I'll keep the class a plain view that holds state, not one that raises events. The example and the tests both step the engine loop with a predicate and stop when something shows up. So the simplest contract is queryable state: `CurrentMessageBox`, `IsWaiting`, `LastTip`, and the page and popup accessors. A static `Current` gives the host a way in without searching the scene. `Awake` sets it. `OnDestroy` clears it only when it still points at this instance, so when a scene unloads and a new lobby has already woken, the new one is not wiped. `modal` and `withMask` describe blocking input and a dimmed backdrop, which are art concerns, so they are accepted and ignored, and comments say why.

Message boxes sit in a list, oldest first, and the top box is the last entry. Each box keeps its labels, its callbacks and a back reference to the lobby that owns it. `Press` removes the box first and only then runs the callback. The callback often opens another box, for example a retry prompt after an error, and that new box must become current instead of being removed by mistake. Pressing a box that is already closed does nothing: the owner is cleared on removal, and the guard also covers a failed `Remove`. That way a double press can't run a callback twice. OK boxes get one button and Yes/No boxes get two, with Yes at 0 and No at 1, matching how the host maps `--no` to button 1. Titles and texts also go to `Debugger.Log`, so a console run shows them.

For pages I keep a history list with the current page last. `GoToPage` does nothing for the page already current. Otherwise it hides the current page, moves the target to the end (removing any earlier entry so the history has no duplicates) and activates it. `Popup` likewise moves a popup to the top of its own list. `GoBack` closes the top popup first if there is one. It takes `OnCloseOnce` and nulls it before invoking it, so a callback that re-enters `GoBack` or reopens the popup can't fire the handler twice. With no popup open, it pops the current page, hides it and reactivates the one before. Going back from the last page just leaves no page current.

Edge cases: `CurrentMessageBox` and `CurrentPopup` return null when their lists are empty. `MessageBoxes` is exposed read-only so the host can't change the stack around `Press`. `IsWaiting` and `LastTip` have private setters, so only the game changes them. Other parts need to change too. The example program and the loading tests reach all of this through `Current`, and `UIPopup` must carry an `OnCloseOnce` callback, which is worth checking.

Tests should pin down several things. A Yes/No box reports both labels in order. Pressing No closes the box before its callback runs, and a box the callback opens becomes current. A second press on a closed box is ignored. `GoBack` closes popups before it touches pages and runs the close handler exactly once. `GoToPage` to the current page changes nothing. `ShowWait` and `HideWait` toggle `IsWaiting`. Destroying a stale lobby does not clear a newer `Current`.